The plausibility checks for the DIN EN 1998 NA DE buildings no longer match the shared severity scale. This class still reports states such as none, information, warning and error, while the rest of the project now uses one three-level scale: check passed, minor flaw, severe flaw. It also refers to a wall-data type, a roof-load distribution mode and a ground-type value that no longer fit. The class should report the same outcomes as before on the shared scale, so that the aggregated plausibility result and its messages stay consistent across all norms.

Right now this class starts each plausibility routine at `none`. It treats `information` as the "fine" ceiling and escalates to `warning` or `error`. `SingleFPMode_isPlausible` and `MultiFPMode_isPlausible` combine the base result with `Building.maxStatus` and return early when the state compares above `information`. The helpers follow the same scheme. `checkWallAngles` and `checkJoistAngles` return `warning` when they find odd angles. `checkSlabAndRoofMaterials` returns `warning` for a zero bulk density, and `error` for a bad Poisson ratio, incomplete properties or zero thickness. `checkLoads` returns `error` when no load case is active, when there is no ground type, or when a behaviour factor is zero. `checkWindLoads` simply returns `none`.

The shared `Building.PlausibilityState` now uses `CheckPassed`, `MinorFlaw` and `SevereFlaw`, and the sibling classes are being moved to it. Each of them had its own vocabulary: plausible, OK, not_possible, Plausible, Implausible. So this file has to follow. Every starting state becomes `CheckPassed`, `warning` becomes `MinorFlaw`, and `error` becomes `SevereFlaw`. I keep the ordering the way it was. The early-return guard after the base call compares against `CheckPassed`, where it used to compare against `information`, so any flaw from the base check still stops the rest, as before. The siblings use a `MinorFlaw` or `SevereFlaw` threshold in their guards. I won't copy that here, because that would change which later checks run in this class. The final `maxStatus` with `CheckPassed` in `SingleFPMode_isPlausible` becomes a no-op. It is harmless, but the comment above it still talks about raising to information and no longer says anything true.

There are three other stale references besides the enum. The roof-load check tests `floors[0].walls[0].NormVals` against `Building.Regular_1996_WallData`. The class that carries the DIN 1996 wall data for this norm family is `DIN_EN_1998_NA_DE_DIN_1996_base_WallData`, so the type test has to name that one. Otherwise the roof-load sum check never fires, or the file does not build. The distribution mode `user_defined` has become `freely`, which matches what the sibling class now compares against. In `Underground`, `_subSoilClass` and `_bedrockClass` are compared with `Global.Ground_Type.None`. The fields are probably plain characters, so an unset class is `'\0'`. The property should return an empty string when either one is that.

I considered mapping the old `information` level to its own passed-but-noteworthy state. The shared scale has no such level, though, and nothing in this class ever produced `information` except the final raise. Collapsing it into `CheckPassed` loses nothing.

For edge cases, the roof-load sum is still rounded to four places before it is compared with 1. The check only runs in free distribution mode and only when the first wall carries DIN 1996 data. `checkLoads` still returns at the first severe flaw, so the order of the messages stays the same. The severity-to-UI mapping and any callers that switch on specific enum members need a look elsewhere, to confirm they handle the three new values.

Tests should pin down the following. `UseType == 0` yields `SevereFlaw` with the live-load message in both modes. A roof-load factor sum other than 1 under `freely` yields `SevereFlaw`. Odd wall or joist angles yield `MinorFlaw` with the FE-suffix message. A zero density yields `MinorFlaw`, while a zero thickness yields `SevereFlaw`. Neither earthquake nor wind being activated yields `SevereFlaw`. A clean building returns `CheckPassed`. `Underground` is empty when either class is `'\0'`, and gives "X-Y" otherwise.